Two game-menu tests, the laboratory-button one and the badges one, each first run a separate first-start pass and write a resource stat straight into the player's world entity before the real start. This setup should go, so both tests start like the others and stay simple.

Right now GameMenu_TheLaboratoryButtonStaysLockedUntilALaboratoryIsBuilt_ThenGoesToIt and Badges_TurnedOffAsTheTutorialDoes_AreOnAgainWhenTheCommandCenterReachesLevelTwo both call GameStart.FirstStart, look up the player through AccountSystem.PlayerId, and set Stats[1] to 100 or 1000. Only then do they call GameStart.StartAndLogIn and wait until building slot 1 reports 300101. The pre-seeding probably made sure the player could afford construction during the tutorial. If StartAndLogIn, or the save or tutorial flow, now gives the player enough on its own, the extra start and the direct stat write are dead setup that ties the tests to internal stat indices.

I am dropping those two lines in each test rather than replacing them with a helper, because the remaining sequence already reaches the state the tests assert on. I still need to check that Stats[1] was not the only thing making the later building steps affordable. If it was, the tests would stall in RunUntil. Nothing else in the file has to change.